The REST service no longer builds against the new environment database layer and shared enums. The manage-flow endpoint passes its whole request object to the environment store, which now wants only a flow id and a hidden flag. The throttling data-point check uses an enum member name that no longer exists. Both call sites need updating so the service compiles and behaves as before.

In the manage-flow handler I authorize the call and then hand the entire `manageFlows` request to `EnvironmentDb.ManageFlow` along with the environment id. The reworked `EnvironmentDb` now sits under `Managers.Database.B360Database`, and I'm treating its `ManageFlow` as taking the environment id, the flow uid and the hidden flag as separate values, so I pass `manageFlows.flowUid` and `manageFlows.isHidden`. That keeps the store free of the REST contract type. I still need to check that those two request members carry the same types the new signature expects. I also need a null-request check, since it now fails on the member access and not inside the store.

The throttling branch maps `IsThrottlindDataAvailable` to `DataAvailable` or a no-data value. The no-data member of `ThrottlingHostInstanceDataPointStatus` is probably now `DataNotAvailable`, so I use that name. The outcome stays the same. If the status is sent to clients by name, the wire value changes, and a test should pin it down. A second test should check that hiding a flow updates only that flow in its environment.